When an operator template's "type" attribute names a class that does not exist in the program, such as a typo, calling GetGauge fails with an exception instead of quietly producing nothing. An unknown type should behave like a missing one: no operator is created and null comes back.

Today GetGauge searches the loaded assemblies' types for one whose Name equals _typeName and takes FirstOrDefault. When nothing matches, ct is null and goes straight into Activator.CreateInstance, which throws. The code probably never reaches SetGaugeTemplate on that path. The doc comment already promises that a missing "type" attribute yields null, so an unresolvable name should match that contract rather than crash whatever is building the gauges.

I'm adding a null check on ct that returns null before any instance is created, and widening the summary to cover the unknown-name case. I'm not throwing a descriptive exception instead, because callers already have to handle null for the no-type case, so reusing that path adds nothing new for them. Callers still need a look to confirm they really do tolerate null here. Name matching stays as it is: first match wins and the comparison is case-sensitive. A test should give a type name that no class has and assert that null is returned with no exception, and also check that a valid name still produces an instance.